When saving a new voyage report fails with a real error, not a cancellation, nothing is shown to the user. The busy indicator also stays stuck, and the error is lost inside an async void method. The user should see the error message, the busy state should always clear, and the create-report view should stay open so they can retry or fix the data.

Right now `Save` is async void. It sets `Voyage.Code` to "9999", validates, awaits `ExecuteSave`, and then calls `Close`. Inside `ExecuteSave`, the `SaveVoyage` call is wrapped in a try that only catches `OperationCanceledException`, and `RemoveIsBusy` runs after that block. So a cancellation clears busy and returns null, but any other exception skips `RemoveIsBusy` and propagates. Because `Save` is async void, nothing the command caller can see picks that exception up, so the view stays marked busy and the user gets no feedback.

I'll move `RemoveIsBusy` into a finally in `ExecuteSave`, so the busy marker clears on every path: success, cancellation, or failure. `ExecuteSave` still returns null on cancel and still rethrows other errors. That keeps it usable as a plain awaitable for any other callers, which I still need to check. I'll handle the error in `Save`, since that is the UI-facing point. I'll wrap the await in a try/catch, show `ex.Message` through `VMService.DialogService.AlertOnUI` with `MessageType.Error`, and return before `Close`. Swallowing the exception inside `ExecuteSave` is the alternative, but it would hide failures from other callers. A cancelled save still returns null and `Close` still runs, which I'm leaving as is. I'll update both doc comments to match. Tests should pin down three things: a throwing `SaveVoyage` raises an error alert, skips `Close`, and clears busy; cancellation clears busy; and success closes the view.